After an online battle is settled and the player returns to the hall, starting a new match fails: the server still treats the role as in a match and shows the "已在比赛中" tip. Settling should end the role's match so the next match can start at once.

The test ASettlesRewardsReachTheRoleOnce already settles a ranked loss, checks that the coin and exp card rewards are paid once, shows the rank score, and returns to the hall through PanelBalance's btnReturn. What it does not check is whether the role can queue again afterwards. Probably the server keeps the role's in-match state after the settle, since nothing on that path clears it. A new start-match request then hits the "already in a match" guard and gets the 已在比赛中 tip. The fix belongs on the server's settle handling, which still needs a look: once the settle is accepted, the role's current match should be cleared. A repeated settle must still pay nothing. I would rather do the clearing in the settle handler than loosen the start-match guard. The guard still has to block a role that really is mid-match.

The test should extend the existing flow rather than set up a new one. After AssertHall it clicks Battle, picks survivor in PanelSelectCamp, and presses btnStartMatch in PanelMatchRoom. It then asserts that PanelQuickMatch opens within the Until wait and that the 已在比赛中 tip does not show. The comment above the test also gets a line saying that the settle ends the role's match.